The Sample struct and several GameCore enums have names that say nothing about what they hold: X, Y, IsActive, Weight, Layout, Outcome, ShapeFlags, Source. So HistogramBar and the statistics code are hard to read, and mistakes come easily. Give them names that match how they are used: the value, the maximum, whether the value is a duration, and the date index. Behaviour must not change.

HistogramBar reads a Sample. X is the bar's value: the bar is hidden when X is 0 or less. Y is the maximum, and the ratio is X/Y. IsActive decides whether the label shows a plain number or seconds split into hours and minutes. StatisticsPanel writes these same fields: X and Y come from the selected statistic and the current data, IsActive is set per statistic type, and Weight holds a day-of-week, week-of-year or zero-based month index. None of the names tell you this. "IsActive" is especially misleading here, because HistogramBar also calls SetActive on the bar, and the flag has nothing to do with it. The enums Layout, Outcome, ShapeFlags and Source have the same problem, since they really hold objective periods, euphory levels, track intensities and move grades.

I will rename the fields to Value, Maximum, IsDuration and DateIndex, and rename the enums by meaning. A wrapper or accessor on top of the old names would only add another layer, so a plain rename is better. This is purely a rename: the Value > 0 check, the division and the label formatting all stay as they are. The code comment about "Active samples" has to say "Duration samples" now. Every reference in other files must be updated, including EuphoryVenue, the move-grading code and StatisticsPanel, and whatever else uses these types probably needs a look too. A test should pin down that the bar is hidden for a value of 0, that 30 out of 120 gives a ratio of 0.25, and that 5430 with IsDuration set shows 1 hour and 30 minutes.